Callers of the ordered name map, and of whatever the header collection accessors return, use one-letter method names for inserting and fetching entries. Examples are `j` for adding a path-to-column mapping and `p` for reading a response header such as etag or odata-entityid. In code full of other short names, these calls are hard to read and review. We want the insert and lookup operations to have descriptive names that say what they do. The OData request, response and mapping code in every file should use those names, with no change in behaviour.

Today the request setup puts the JSON accept header with `request.Cy().j(...)`. After an update, the response handling reads etag and odata-entityid through `http.F().p(...)`, each guarded by a `ContainsKey` check. The link-reading code fills its `columns` map with `columns.j(...)` for the JSON paths (url, value/url, the odata.id variants) and the XML paths (links/uri, uri, ref@id, feed/ref@id). The meaning of `j` and `p` can only be worked out from context: one inserts, the other looks up. That is the whole problem. The calls work, but a reader cannot tell what they do from the names.

I am renaming the insert method to `Put` and the lookup method to `Get` on the map type, and updating every call site to match. I am not adding wrapper methods alongside the old names, because keeping both would leave two spellings of the same operation in use. The map type itself is defined elsewhere, so its definition needs the rename too. I have to find every remaining `.j(` and `.p(` on these map types across the project, including the path-mapping helpers like `AddIdPaths`, `AddEtagPaths` and the next-link and count mappings. Any leftover call would simply fail to compile, which makes stragglers easy to catch.

The behaviour must stay identical. The order of insertion into the ordered map matters for how the readers match paths, so each call keeps its position. The `ContainsKey` guards before `Get` stay as they are. A test should confirm that the etag and entity id still land in `entry:entry_etag` and `id` after a 204 response. It should also confirm that link paths still map to `uri` for both the JSON and XML formats.